The folder list starts empty after a restart, even though chosen folders are saved, so people retype paths every time. Pressing Enter or Delete in the query history box does nothing: Enter should rerun the selected query and Delete should remove it permanently.

At startup the form makes sure `Properties.Settings.Default.folders` exists, creating an empty `StringCollection` if it is null. It never copies those entries into `comboBoxForders`, so the saved history is kept but never shown. The fix is to fill the combo right after that null check, before the default server and folder are selected. `StringCollection` is not generic, so I cast it to strings and turn it into an array before handing it to `Items.AddRange`. Putting the items in after the collection is guaranteed to exist also covers a first run with no saved folders.

`comboBoxQueries` wires `SelectedIndexChanged` but has no `KeyDown` handler. I want to reuse `comboBoxFilter_KeyDown` rather than write a new handler. I still need to check that it only works through `sender` and the shared run and remove logic, so that Delete removes the query from the query list and not from the filter list. Tests should cover several things. Enter on the history box reruns the query against the current data. Delete removes the query, and it stays gone after the form restarts. Chosen folders stay in the list after a restart, until Delete removes one.